Several scripts contain redundant expressions that clutter the code. One is a `.gameObject` hop on a result that is already a GameObject, when looking up the TOD_Sky component on "Sky Dome". Another is an unneeded float cast in the clock text formatting. These should be cleaned up without changing behaviour, so the code is easier to read and keep consistent.

In Start, nstolb finds the "Sky Dome" object with GameObject.Find and then calls `.gameObject` on the result before GetComponent(typeof(TOD_Sky)). GameObject.Find already returns a GameObject, and a GameObject's `.gameObject` is itself, so that property access does nothing. Dropping it keeps exactly the same lookup, cast and night test (`ts.Cycle.Hour < 8 || ts.Cycle.Hour > 18`). Illumination has the same line, so I'll clean it the same way and keep the two consistent.

I'm deliberately not switching to the generic GetComponent<TOD_Sky>() or caching the sky reference. That would be a bigger change than this cleanup needs. Null handling also stays as it is: if "Sky Dome" is missing, the call still throws at the GetComponent access rather than at `.gameObject`, but it throws either way.

In Highway, the `(float)` cast on ts.Cycle.Hour in the clock string is probably redundant, assuming Hour is already a float. I should confirm that type before removing the cast, so the minute rounding stays identical. With this little to test, a manual check is enough: the lights still toggle at the same hours, and 13.5 still shows as "13:30".